The message classes annotate their segment properties with HL7Field in several different ways. This file assigns Position, Repeat, Required and SortLabel as named properties. Other classes pass named arguments instead, and their names don't all agree (Position/Name in some, version/position/segmentPropertyName in others). These forms don't all line up with how the attribute is actually declared, so the message classes should use one consistent form that compiles. Every version's position, repeat, required flag and segment label must stay exactly as it is now, so that parsing and serialization don't change.

In this response message class, each segment property (MSA, ERR, QAK, QPD, PID, DSC, SFT, QUERY_RESPONSE, UAC) carries one HL7Field attribute per supported HL7 version. Each attribute passes the version positionally. It then sets Position, Repeat, Required and SortLabel with property-assignment syntax. That syntax only works if HL7Field exposes those four as public settable members. The sibling message classes don't agree with it. One group uses named constructor arguments called Position and Name. ADR_A19 uses version, position, repeat, required and segmentPropertyName. Named arguments must match parameter names exactly. Those three styles can't all be right against a single attribute declaration.

The spelling that matches the real parameter list is probably version, position, repeat, required, segmentPropertyName, taken from ADR_A19. That means the attribute is a constructor taking a version, an integer position, an HL7Repeat, an HL7Required and a string. I'll check the HL7Field declaration before relying on that. If the order holds, SortLabel's value here is the same string that other files pass as Name or segmentPropertyName, so it becomes the fifth positional argument.

I could switch every file to named arguments using the real parameter names. Named arguments tie each call site to the parameter names, though, and the names have clearly drifted already. I could also add settable properties to the attribute so the current form compiles. That would leave two ways to set the same data, and nothing would make the constructor and the properties agree. Plain positional arguments don't depend on naming at all, and they read the same in every file. The other message classes are moving to that form at the same time, so I'll use it here too.

The change must be purely syntactic. Positions vary by version and segment: MSA is 2 in v24, 3 in v25/v251 and 4 from v26 on. DSC is 12, 10 and then 11. QAK and QPD drop by one in v25/v251. It's easy to slip while transcribing these. PID carries only a v24 attribute, and UAC starts at v26. The QUERY_RESPONSE array has Repeat.False for v26 and v27 but Repeat.True for the other versions. I'll carry every value over unchanged. Whether that mismatch is right deserves its own look, separate from this cleanup. The PropertyClassification attributes and DataMember markers stay as they are.

Several other message classes need the same rewrite. Some of them also import WelriFen.DataTypes.Fields, and that import is going away in those files. I'll check that nothing in them still needs a type from that namespace. Any generator or template that writes these classes should probably emit the positional form as well, so regenerated files don't bring the old syntax back.

A reflection-based test would pin this down. For each version, it reads the HL7Field attributes on this message type's properties. It then asserts the position, repeat flag, required flag and segment name for each one: for example MSA at 4 in v281, ERR optional at 4 in v24, and SFT repeating at 2 from v25 onward. It should also confirm that PID has only a v24 attribute and UAC has none before v26. A round-trip parse and serialize of a sample message for one older and one newer version would show that ordering and validation behave as before. Just getting the solution to build is already a meaningful check, given how inconsistent the attribute syntax is today.